Forms opened modally with ShowDialog, such as the options window and the log viewer, are never released once they close. Their handles, controls and DevExpress resources build up each time a user opens them. Every modal dialog should be cleaned up as soon as it closes.

In FolderMonitorForm, mShowOptions_ItemClick creates an OptionsForm and mViewLog_ItemClick creates a LoggingForm. Both call ShowDialog(Me) and then let the local variable go out of scope. A form shown modally is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. The same pattern appears in OptionsForm, MonitorForm, TweakEditorForm and the AboutBoss caller, so I am fixing all of them together. I call Dispose right after ShowDialog returns, which means after any DialogResult has been read, as TweakEditorForm does after its Select. In mShowOptions_ItemClick the dispose comes before the reload, and that is fine because the reload does not touch the dialog.

A Using block would be more idiomatic and would also dispose the form if an exception were thrown. I am choosing explicit calls instead, because they are a smaller change to these handlers. A test should open and close each dialog many times and confirm that handle counts stay flat.